After a player loses PvP rating and the game is relaunched, the old, higher Elo comes back. The shared progress copy that this same device wrote earlier is merged back into the local state. A lost rating should stay lost across restarts, both in the player info and in the lobby board's own row.

Today SyncAlgorithm.Run reads the shared file whenever it exists, deserializes it, and calls Sync to merge both ways. Sync probably keeps the higher of two ratings. So after a bot round lowers EloScore, the next boot merges it against the copy this device wrote before the loss, and the old value returns. The cause is that the device cannot tell its own stale copy from one that another device left. I will keep a record beside the save of exactly what this device last wrote. When the shared text still matches that record, I start fresh from local state instead of merging. Only a copy that differs, meaning another device wrote it, gets merged. Dropping the merge altogether would break real cross-device sync. The onlyLoad path should still deserialize unconditionally, since it never writes.

Every write now has to update the record as well. DataTests has to change too. It used to seed the shared copy by running a sync locally, and that copy would now be treated as this device's own. Instead it writes a SharedProgress file directly, as if another device had left it. The new test plays a bot round, quits, reboots, and checks that EloScore is unchanged. It also checks that the lobby board's PlayerLine/Elo shows the same number.